This Produto rules file does not compile. Code in it uses types from several namespaces (combo classes, inventory entities, product enumerators, PVD, regular-sale entities and enumerators, and the Jalritor.Util entity, extension and ordering helpers) that the file never imports. Make it build again without changing behaviour.

Today the file imports only System.Data.Entity, System.Linq, System.Linq.Expressions and Produto.Entidades, yet the code in the Produto namespace evidently refers to types defined elsewhere. Combo._Classes, Inventario.Entidades, Produto.Enumeradores, PVD, VendaNormal.Entidades and VendaNormal.Enumeradores supply domain types. Jalritor.Util.Entity, Jalritor.Util.Extension and Jalritor.Util.Extension.Ordernacao probably hold extension methods used inside the LINQ queries. Without those imports the names do not resolve. Extension methods are a particular problem because, outside the enclosing namespaces, they can only be found through a using directive. I could write fully qualified names at each use instead, but that clutters the query code. Adding the missing usings matches how the neighbouring files in this namespace are being fixed, and they are getting the same kind of import-only edits.

Nothing in the logic changes. One thing to check is that a type name does not now clash between two of the newly imported namespaces. Another is that an extension method does not now bind to a different overload than the one intended. The first would show up as a build error, but the second could compile without any warning. No test is needed beyond a clean build of the domain project, plus running the existing product rule tests to confirm that query behaviour is the same.